The height change dialog has a "don't ask again" box. If the user ticks it and confirms, the choice is remembered and the next calibration check goes straight to calibration. If the user ticks it and cancels, the choice is lost and the dialog appears again on the next check, even though the user asked not to be asked. Any option dialog that remembers its answer through its box should remember a cancel the same way it remembers a confirm. The login tests should cover this flow, including turning the always-ask setting back on and cancelling with the box ticked.

Right now `OnCancelButtonClicked` only invokes `canceledCallback`. `SaveCheckBox` takes an option that its comment documents only as `DialogOptionOk`, so only the confirm path records the box together with an answer that `VRMeetingDialogManager.OpenDialog` can later return. A ticked box followed by cancel therefore leaves nothing saved, and the next `NewLobbyCheckCalibrationDataState` asks again.

I want cancel to call `SaveCheckBox(null, VRMeetingDialogManager.DialogOptionCancel)` before the callback, but only in narrow cases. The box must be shown (`checkBox.activeSelf`). The dialog must not use `applyCheckboxValueImmediately`, because those dialogs probably save when the box is toggled, and saving again on cancel could overwrite that. The dialog type must be `ConfirmCancelWithCheckBoxOption`, because only that type stores a button answer. Other checkbox dialogs would probably read a saved cancel as "never show again" and lose their meaning, so I leave them alone. I pass null as the callback because cancel should not wait on the save, and I also update the comment on `SaveCheckBox` to list the cancel option.

In the existing height-change test I move the dialog-opening code into an `OpenDialog` helper, since a second case needs it. The helper triggers the check state and waits for a dialog titled "Height change". I add an `activeInHierarchy` filter to the lookup. After the first round an old dialog instance may still exist but be inactive, and without the filter the wait could pick that instance up.

The new case calls `PDSSettingsUtils.SaveAlwaysAskWhenDetectDifferentHeight(true, false)` to turn asking back on, then opens the dialog. The box may already show as ticked from the earlier round, so the test looks at `checkBoxChecked` and presses `checkBox` only if it is not active. Pressing it blindly could untick it. The test then presses `cancelButton` and should land in `NewLobbyLandingState`. Finally, `GoThrough` from the check state to the landing state, with no dialog in between, confirms that the saved cancel answer is used on the next check.